In the multiplayer match, a ball the opponent has just hit can be moved by OpponentBall in the same frame before MultiplayerManager mirrors it. The mirrored view can then lag or show the wrong frame. The opponent's ball should be mirrored first in every frame, so the inset view matches what the other player did.

The scene builder creates the MultiplayerManager object near the end, well after the InGame3DObjects field. Its Update probably runs after the field's scripts, including whatever moves OpponentBall. So when the opponent's ball is hit, OpponentBall has already moved it by the time the manager copies the opponent's ball for that frame. The fix I choose is to create the GameObject before the field, right after the Canvas, and keep adding the MultiplayerManager component and its wiring (mainMenu, ball_VP, batsman_VP, and so on) where they are now. This relies on the update order following creation order. That needs a check against how the runtime actually orders updates. I prefer it to reordering the whole wiring block because the field references the manager needs would not exist yet at that point.

Nothing else should move. A comment will explain why the object is made early. The tests should pin down what players see. A real-time match against a loopback peer should show each reported run count or OUT in OpponentRunsAnimation. OpponentScore should keep pace with what was sent. The virtual-player match should still show the inset runs and pay correctly.